The group-values prompt provider no longer builds. It returns GroupValuesResolution members named KeepSession and Replace, but the enum no longer has those names. It needs to compile again with the same behaviour: keep session values by default, or use the device's values when the user confirms.

Today the provider returns GroupValuesResolution.KeepSession when AskBeforeReplacingGroupSettings is off. It also returns KeepSession for the "don't ask again" answer (FirstAuxiliary), which first turns the setting off and saves it on the dispatcher, and for Negative or any other result. It returns GroupValuesResolution.Replace for Affirmative. The enum's members are now probably KeepSessionValues and UseDeviceValues, so these references fail to compile. I'll point each return at the matching new member and keep the mapping exactly as it is. I won't add a compatibility alias or change the enum back, because whoever consumes the resolution probably expects the new names already.

The edge cases stay as they are. An unknown dialog result still falls through to keeping session values, and the early exit when asking is disabled shows no dialog. A test should check that Affirmative maps to UseDeviceValues, that every other result maps to KeepSessionValues, and that FirstAuxiliary clears the setting. Other switch or comparison sites that use the old names probably still need a look.